The reward screen crashes with a null reference when a reward has an XP reward but no list of per-unit XP entries. The error happens both while the unit XP bars animate and when the final values are applied. Such rewards should show the screen normally, with unit bars left as they are and no exception.

Right now, in both the animated update and the final apply path, each active unit that has an UpgradeRule checks only that reward.XPReward is non-null. It then calls reward.XPReward.UnitXPReward.Find(...). Some rewards probably carry warchief or general XP but leave UnitXPReward null. That makes Find throw, which breaks the per-frame animation loop and the final value pass alike.

The smallest fix matching the existing style is to add a check that reward.XPReward.UnitXPReward is not null to the same condition in both places. A unit with no list then behaves exactly like a unit whose Find returns null: it is skipped. I could default the list to empty wherever rewards are built, but that code lives elsewhere and may have other producers, so guarding at the point of use is the safer local change. Both loops must get the same condition, or one path still crashes. A test should run the reward display with an XPReward whose UnitXPReward is null and assert no exception occurs. It should also check that the unit XP text and warchief slider still update.